Layout sizes in HexEditDialog are set with bare magic numbers: -1 means fill the parent and -2 means wrap the content. A reader has to know the convention to follow the layout, and a typo quietly changes behaviour. The sizing intent should be readable at each use site, as it is across the other views.

In HexEditDialog, the input TextArea and the read-only output editor set Width and Height to -1, and the horizontal button row sets Height to -2. The layout engine reads these sentinels as fill-parent and wrap-content. The values work, but nothing at the use site says which is which. Elsewhere the same sentinels are being swapped for the named AutoSize.FillParent and AutoSize.WrapContent, so I'm doing the same here and mapping -1 to FillParent and -2 to WrapContent.

Behaviour must not change. That only holds if the AutoSize values are exactly the old sentinels, so I still need to check how AutoSize is defined and that it converts to the size property type. Other negative numbers stay as they are, such as the Label's MarginBottom of -7, because they are real offsets and not sizing modes. A quick visual check that the dialog lays out as before is enough; a unit test could assert that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2.